When a scene contains more than one level-loader button, tapping one of them can load the wrong level. That happens because every enabled loader reacts when the doors close. Tapping a button should load only that button's own level, so scenes with several destinations work reliably.

Each LevelLoader subscribes DoorsCloseHandler to the door-close event while it is enabled, and the handler calls Application.LoadLevel(LevelToLoad) without any condition. When one button's LoadLevel disables its collider and calls DoorsController.CloseGate(), every other enabled loader in the scene also hears the close. Each of them then tries to load its own level, so whichever handler runs last or wins decides the destination. I'll have each loader remember that its own click started the load, using a private flag set in LoadLevel, and check that flag in the handler. Unsubscribing the other loaders is the alternative, but it would mean coordinating between instances. The collider trick already shows the component tracks per-instance state, so a flag fits.

DoorsController.Init and LevelManager.Init also need a fix. When a duplicate instance is destroyed, those methods fall through and overwrite instance, so they need an early return. A test should place two loaders with different levels, click one, and assert that its level loads. It should also check that exactly one DoorsController remains and that the doors end open.